The HTML embed snippet that the Publication component gives users for the form is malformed. The closing script tag comes out as a literal "<\/script>", and a literal "\n" appears between the script and the iframe. Users who paste the snippet into a page get broken markup, so the resize listener may not run correctly. The snippet should be valid, paste-ready HTML with a real line break.

IframeFormulaire builds the embed code in one C# verbatim string (@"..."). In verbatim strings a backslash is not an escape character. The "<\/script>" sequence, which is a JavaScript-in-HTML escaping habit, is emitted as is, backslash included. The "\n" becomes a backslash followed by the letter n, not a newline. A browser therefore never sees a proper "</script>" end tag, and the visible "\n" leaks into the text the user copies.

My fix is to write a plain "</script>" and to close the verbatim literal before the line break. I then concatenate a regular "\n" literal, which C# does interpret, and start a new verbatim literal for the iframe part. The alternative is to turn the whole thing into a regular string, but that would mean converting every doubled "" quote to \" and touching the entire markup. Keeping it verbatim keeps the change small. The UrlFormulaire() splice stays as it is. A test should assert that the output contains "</script>\n<iframe" with a real newline and contains no backslash at all.